The node lookup for database and page trigger events no longer lines up with the dispatch index. The table and page indices now keep their per-event and per-field-event maps under different member names, so the lookup for OnBeforeRename/OnAfterRename, OnBeforeValidate/OnAfterValidate and the page trigger events refers to members that are gone. Navigation from a trigger event to its graph node has to work again against the current index, with the same results as before: a node when the event is indexed, none otherwise.

Today NodeLookup builds a TableEvent, TableFieldEvent, PageEvent or PageFieldEvent from the symbol, the trigger event and, where there is one, the field name. It then calls TryGetValue on tableIndex.triggerBodyNodes, tableIndex.fieldTriggerBodyNodes, pageIndex.triggerBodyNodes or pageIndex.fieldTriggerBodyNodes. The result is wrapped as FSharpValueOption<int>, Some on a hit and None on a miss. For field events with a null field it returns None straight away. The index types and their writers are being redeclared, and probably the old member names no longer exist, so this file has to follow.

The fix is a plain rename at the four call sites: eventEntries and fieldEventEntries on both tableIndex and pageIndex. I keep the key construction, the switch over events and the FSharpValueOption wrapping as they are. The keys are the same record structs. Their field-name equality ignores case, which still matters because a field named in code may differ in case from its declaration. I could add a shim on the index that exposes the old names, but that keeps two vocabularies alive for one map. Moving the caller is cleaner. I still need to confirm that the new members are keyed by these same structs and hold int values as before, so TryGetValue with an int out parameter keeps compiling.

Other callers of the old member names probably exist too and need the same treatment, so I will search the project for them. A test should pin down four things. A table rename event and a page event each resolve to their node. A validate event on a field resolves even when the field name differs in case. A null field gives None. An event not in the index gives None.